Several test classes each read the stub server's world.txt themselves, using the same relative path from the test binary directory. The path and the loading logic are copied many times. There should be one shared example-world string that every test uses, so the location only needs maintaining in one place.

In MatchTests, World is a static field that calls File.ReadAllText on "../../../../stubs/server/world.txt", resolved against AppDomain.CurrentDomain.BaseDirectory. TourneyWorld is then built from World by removing the async-match push and adding tourney pushes and a curr_win override. The same read appears in ShopTests, ShopWeaponTests, AssassinTests, StartTests and a StartTestsWorld helper. If the stub folder moves, every one of these copies breaks.

StartScene is the fixture that every one of these tests already builds, so I'll give it a public static ExampleWorld field and have the others point to it. MatchTests only needs World set to Tests.Start.StartScene.ExampleWorld, and the derived TourneyWorld stays as it is. I'll keep the local World field rather than inline it, because TourneyWorld depends on it. Static initialisation order is fine, because MatchTests reads a field on another class, and that class initialises itself before the first read. Once this is done, any unused System.IO or System usings in MatchTests probably need a look. The existing tests should still pass unchanged, since the shared string is read from the same file at the same path.